Opening the task map without a stage id (stageId -1) works only when the main mission is a battle, because then the map opens on that mission's stage. In every other case it has no stage to open on. In that case the map should open on the first common stage the player has not yet passed. The player then lands somewhere useful instead of on nothing.

Init in UITaskMap stores the incoming stageId in _stageId. When that id is not positive and the current mission's _baseData has _type BATTLE, it takes the stage from _typeParam. Otherwise _stageId stays -1 or 0 and UpdateView gets no real stage. I want a fallback that runs only after the mission check and only if _stageId is still not positive. That way an explicit stage or a battle mission still wins. The fallback walks Game.getGame()._wsCommonStageContainer._prototypeList in order and returns the first stage whose _id is not a key in _playerInfo._commonInstanceList. This assumes the prototype list is in progression order and that the instance list holds passed stages, which I should confirm. If every stage is passed, it returns -1 and things behave as they do today. I also update the doc comment to describe the new default.

A test should cover four cases. Opening with -1 and a non-battle mission selects the first unpassed common stage. A battle mission still selects its own stage. A positive stageId is left unchanged. When all stages are passed, the id stays -1.